When releasing the fiscal printer device fails, the device's FreezeEvents setting is left in whatever state it was switched to for the release, and the consumer's earlier setting is lost. The consumer's original FreezeEvents value should be restored whether or not Release succeeds.

Before releasing, the code saves FreezeEvents into `backup`. It then waits for running event handlers through `WaitForEventHandlerReturned`, calls `ddev.Release()`, deletes the asynchronous temporary files, and finally writes `backup` back. If `Release` throws, or if `DeleteAsyncTemporaryFiles` does, the write-back never runs. The exception goes out to the `PosControlException` catch, and the device stays with its events frozen or unfrozen in a way the consumer never chose. Restoring `backup` rather than forcing false is already deliberate, so the gap is only on the failure path.

I'm moving the release and the temp-file cleanup into a try, and the FreezeEvents restore into a finally. That way the exception still propagates unchanged. I'm leaving cleanup out of the finally, because deleting files after a failed release would change behaviour. A test should make Release throw and then assert that FreezeEvents equals its value before the call, covering both true and false.